Computing the next index when nothing has been assigned yet crashes: `GetIndex` throws on an empty list of existing indices. An empty list is the normal starting state, so it should return 1, the first index, instead of failing. Results for non-empty input should stay the same.

`GetIndex` sorts the incoming indices ascending. A single entry returns that value plus one. Otherwise it walks adjacent pairs, with `i` running from 0 up to `Length - 2`, looking for the first value not followed by its successor. The summary gives the current results: {1,2,4} yields 3 and {1,2,3} yields 4. For an empty array the loop body never runs, and the summary says it throws at the final line, which probably reads the last element. So "no indices yet", likely the first call for a new keypad, fails instead of producing a starting value.

I'll add an explicit early return of 1 for length zero, next to the existing single-entry guard. Bending the loop or the final line to cope with an empty array would be harder to read. Returning 1 matches the one-based counting the other cases imply. I'm deliberately not touching the single-entry case: {5} still gives 6, as documented. The summary comment needs updating to match. Tests should cover: empty gives 1, {5} gives 6, {1,2,4} gives 3, {1,2,3} gives 4, and unsorted input such as {2,1} gives 3.